The option checkboxes in two groups of the settings form show only generic captions like "Option 1" through "Option 8", with nothing to say what each one does. These are the checkbox_131 series of communication options and the first four of the checkbox_050 general options. Users have to guess or look elsewhere before toggling them. Hovering over each of these checkboxes should show a short description of that option, in the same way as other controls on the form. The text should come from the project's localized resources so it can be translated along with the rest of the UI.

Right now the designer-generated initialization for these groups sets only Location, Name and Text on each checkbox. For the checkBox_131_0 to checkBox_131_7 series, Text runs from "Option 1" to "Option 8". checkBox_050_0 to checkBox_050_3 read "Option 1" to "Option 4". The captions carry no meaning, and none of these boxes has a tooltip, so nothing on the form explains what ticking a box changes. That is the whole gap: the form has no descriptive hint for these controls.

The form already uses a toolTip1 component. I want to attach text to these checkboxes through toolTip1.SetToolTip rather than rename the captions. Longer captions would break the fixed two-column layout. The boxes sit at x 10 and 190 with a 24-pixel row step, and I don't want to touch those positions. A tooltip adds explanation without changing geometry. Reusing toolTip1 also keeps hover delay and style the same as elsewhere on the form. I am not adding a second ToolTip instance.

The text itself should live in Properties.Resources, not as literals in the designer code. That matches how the project probably handles other UI strings, and it keeps translation in one place. I'll name the entries by group and bit index. The 131 group gets ToolTipCommOpt0 through ToolTipCommOpt7. The 050 group gets ToolTipGeneralOpt0 through ToolTipGeneralOpt3. The index matches the checkbox suffix, so the mapping stays obvious. I reference them fully qualified as global::PRiMAtool.Properties.Resources to avoid any namespace ambiguity in designer code. Each SetToolTip call goes right after that checkbox's Text assignment, which keeps it next to the control it describes.

The other required change is the resource file. Every one of these twelve names must exist in the .resx, with a generated property in Resources.Designer.cs. Otherwise the form won't compile. The generated properties return strings, and SetToolTip accepts a string, so the types line up. If satellite resource files exist for other languages, they also need entries, or those cultures fall back to the neutral text. That is acceptable but worth checking. I'm limiting the 050 group to its first four boxes for now. checkBox_050_4 and any boxes after it, and the checkBox_132 group, keep no tooltip until their meanings are confirmed. I'd rather leave them blank than guess wrong.

One edge case is the Visual Studio designer. Hand-written calls in InitializeComponent can be rewritten when the form is next saved in the designer. Designer-style SetToolTip calls on an existing ToolTip component are the form the designer itself emits, so they should round-trip. It will likely regenerate them as resource lookups or literals depending on the form's Localizable setting. I should check once by opening and saving the form. I also need the resource strings to be non-empty. An empty string simply shows no tooltip, which would look like nothing happened.

For testing, a UI test or a small unit test can build the form and call toolTip1.GetToolTip on each of the twelve checkboxes. It should confirm the result equals the matching Resources property and is not empty. It should also confirm the Text captions and locations are unchanged. A manual check is hovering each box at runtime, under at least the default culture.